The Home screen's quest button leads nowhere useful: a player cannot see the day's quests, how far along each one is, or take the reward for a quest they have finished. What I want is a daily quest screen reached from Home. It should list the day's quests with their progress and reward. A finished quest should be marked done and offer a way to claim its reward, and only once. After claiming, the quest should read as received and the new money should show in the top menu. Escape should go back to Home.

Today the Home screen can show a count on QuestBt, but there is no screen behind it. Nothing on the client asks the server for the day's quest status, and nothing accepts a reward. So I am adding a DailyQuestScene client logic, registered in ClientLogic and SceneId. It posts to the player's dailyQuests status and accept endpoints and refreshes the top menu data after an accept. There is also a DailyQuestSceneUiCtrl with one DailyQuestListItemUiCtrl row per quest, the top quest first. I redraw the list from the accept's answer rather than patching a row locally, so the server stays the single source of what is done and taken.

Each row shows its accept button only when cnt reaches goal and the reward is not yet accepted. The button is named AcceptBt plus the row's index, so a test can tap it by name. State text is "Received" once accepted, "Done" when complete, and empty otherwise. Escape and the back button both move to HomeUi.

The test should reuse MissionResultTest.PlayToTheResult, which needs to become internal, to clear mission 1101001 and then go Home. It should pin down several things: QuestBt shows "1" on Home; the clear-a-mission row reads 1/1 with a 1000 Money reward, Done, and AcceptBt1; the battle quest at 0/1 has no AcceptBt2; accepting adds exactly 1000 money and the row becomes Received with no button; and back on Home the top menu shows the new money, QuestBt no longer shows "1", and no errors are logged.